Several database test classes each repeat the same set-up and teardown. Each one points Reg.VI_REG_KEY at a fresh per-test registry key holding the fixture's DataConnectionString, then deletes that key and restores the old value afterwards. The duplication should be consolidated so that every such test class shares one definition and they cannot drift apart.

Today ManagementDatabaseTests, ManagementRecordsTests and ElvivexLibTests each implement IClassFixture(Of SqlServerFixture) and IDisposable themselves. Each one saves the old Reg.VI_REG_KEY in m_OldKey and points the key at a GUID-named subkey under Software\ElvivexTests. It writes DataConnectionString there, then on Dispose deletes that subkey tree from CurrentUser and restores the saved key. The code is copied almost word for word. I'll move it into a MustInherit DatabaseTestsBase next to SqlServerFixture, with a protected constructor that takes the fixture and an Overridable Dispose. Each test class then just inherits it and calls MyBase.New.

ElvivexLibTests is the edge case. It also sets SQLDB.glbConnectionString and clears it on Dispose, so it needs to override Dispose, do its own clearing, and then call MyBase.Dispose so the registry cleanup still runs. The classes keep their "Registry" collection attribute because they still move the shared key. The existing tests should pass unchanged. What matters is that each test still starts with its own key and that the original key is back afterwards.